When the securities and macro-indicator list request fails, the caller gets the two government security lists back in the wrong order. When the request or the India equities request returns no usable status, the caller is never called back at all. Screens can then wait forever or show mismatched data. Every failure path should report back in a consistent way.

Right now the NoNetwork branch calls responseCallBack with IndianGovtSecurityListData first and GovtSecurityListData second. Every other call to this callback passes GovtSecurityListData first, so a consumer that reads the arguments by position mixes up the two lists on a network failure. The fix is to swap them back to match the other calls. In both response handlers, the block that checks strCode has callbacks only inside its success and error branches. When that outer check fails, neither responseCallBack runs, and the UI probably hangs on a loading state.

I'm adding a trailing else to each handler that reports code -1, the same code the NoNetwork path uses. It passes the server's "message" if there is one, otherwise strMessage. That guards against a missing key, which the existing error path doesn't check. A test should pin down that a malformed or status-less response fires the callback exactly once with -1, and that the argument order matches the success path.